The SSM and SBC options on each digital output are meant to depend on the other output. Output 1's condition checks whether output 2 is already set to that value, and the reverse. Today those conditions point at the other output under a parameter kind that no longer matches where the digital outputs live. They now sit under the shared input/output function, as the digital inputs do. So the check probably never finds the other output, and both outputs can end up set to SSM or SBC. The cross-output restriction needs to work again.

In this settings class, when ParameterId is DigitalOutput1 or DigitalOutput2, I build a SafetyFunctionCondition on the opposite output. I compare it against DigitalOutputValue.Ssm in one block and DigitalOutputValue.Sbc in the other. The SafetyParameterReference in all four places uses ParameterKind.DigitalOutput. The related code is moving to one combined kind. The digital input cases now switch on DigitalInput1 to DigitalInput4 instead of SdtInput ids. The SSM plausibility rule calls isFunctionIncluded on ParameterKind.Input_Output with those inputs. So the outputs probably also resolve under Input_Output, and a reference keyed by DigitalOutput most likely points at nothing.

The fix is to keep the parameter ids, the compared values and the structure of the conditions as they are. Only the kind in each of the four references changes to ParameterKind.Input_Output. I could add a fallback lookup or an alias from DigitalOutput to the new kind, but that hides the mismatch and keeps two names for one function. I'd rather switch every reference at once. I still need to search the rest of the project for any remaining ParameterKind.DigitalOutput or ParameterKind.DigitalInput references and update them the same way. Whether the old enum member should stay at all needs a separate look.

The edge cases are the symmetric pairs. Output 1 must reference output 2 and output 2 must reference output 1, and neither may reference itself. The SSM and SBC blocks must keep their own values. A test should set one output to Ssm and then check that the Ssm choice is conditioned off on the other output. It should do the same for Sbc, in both directions. It should also check that the condition's reference resolves to an existing parameter under Input_Output.